In the built game scene, the player has no way to open the build and management panels: Objects, Tileset, Zones, Utilities, Staff, Queues, Reports and Research. Each panel should open from its own button, in that order, and opening one should close the one open before. Separately, placing objects with the mouse does not land on the map, because the main camera sits at the map's depth and its rays never reach the ground.

The scene builder creates the Main Camera with Camera, CameraZoom and CameraMove but never sets its position, so it stays at the origin, at the same z as the map. Screen-to-world rays then start on the map plane instead of in front of it, so mouse placement can't reach the ground. I'll set the camera back to z -10. Separately, the UI builder creates the panels (BuildResearchPanel, BuildReportCharts and the rest), but nothing in the scene opens them.

I'll add a toolbar under the UI object with one button per panel type. I'll look each panel up with GetComponentInChildren(type, true) so that inactive panels are found too. Each button is named after its panel so the order and names line up, and its click calls the panel's ShowModal. I expect ShowModal to close the modal that was open before, but that still needs a look. The toolbar must be built after every panel exists, so it goes last. The test should click each button in turn and check three things: its panel is active, the previous one is not, and the button names run in the listed order with no exceptions logged.